Creating fonts through the Unity Font API goes to the wrong native handler. A call to Internal_CreateDynamicFont, which should build a font from OS font names, runs a different routine. A call to Internal_CreateFont runs the OS-font routine, so its result is wrong too. Each of the two internal calls on UnityEngine.Font should reach the handler that matches what it does. Then script code that creates dynamic fonts by name gets a working font handle.

The registration method maps each UnityEngine.Font internal call name to an XIcall delegate. Today "Internal_CreateFont" is bound to icall_690DD1C7 and "Internal_CreateDynamicFont" to icall_FC9530CE. The doc comment on icall_690DD1C7 shows the problem. It says it is "Registered as Internal_CreateFont but builds an OS font by name, returning the new handle directly." Building an OS font by name is what Internal_CreateDynamicFont does, so the two bindings are crossed. Each managed call runs the other's marshalling and native logic, and probably misreads its arguments as well as returning the wrong thing.

The fix is to swap the two delegates in the RegisterICall calls and leave the handlers' bodies alone. I could rename or rewrite the handlers instead, but the names are unclear hashes that carry no meaning. Their bodies already do the right work for their true targets, so only the binding needs to change. I'll also update the comment on icall_690DD1C7 to say it is registered as Internal_CreateDynamicFont. I still need to check the body of icall_FC9530CE to confirm its argument handling really fits Internal_CreateFont's signature. If its own comment describes the mapping, that comment needs fixing too. The XDebug.Log lines name the ICalls, not the handlers, so they stay as they are.

A test should call Font.CreateDynamicFontFromOSFont, or whatever path reaches Internal_CreateDynamicFont, and check that a usable font handle comes back. A second test should create a plain Font and check it still constructs without going through the OS-font path. Between them they pin down that each ICall name resolves to the intended delegate.